Navigation only knows the splash, sign-in and forgot-password pages. Any other page, such as host events after sign-in, the menu, event setup, check-in, stats, attendee screens, waiver or scan check-in, makes the app throw "No page for this value" instead of opening.

The page lookup in EventCheckIn.Constants switches on the Pages value and returns a page type only for Splash, Auth and ForgotPassword. Every other value falls through to the default case, which throws ArgumentOutOfRangeException. The rest of the app already asks for more pages. After a successful sign-in it should land on HostEventsPage, and the back-click popup's OK command calls SetPageWithoutMasterDetail(PageConstants.Pages.HostEvents). So the real flows hit that throw.

The fix is to map each remaining value to its page type: HostEvents, Menu, EventSetup, Tutorial, MySettings, CheckIn, StatsEvent, AttendeeProfile, AttendeeInformation, AttendeeId, Waiver and ScanCheckIn. I keep the throwing default so that a value added later without a page still fails loudly and is not silently ignored. I still need to check that every Pages member is covered and that each page class exists under those names. Tests should show that signing in reaches HostEventsPage and that confirming the back-click popup opens host events.